A friendship created with a starting experience value ends up with the wrong level. Its level and unlocked friend perks follow the stat's initial value, not the experience given. The level and perks should match the experience the friendship is created with.

Right now the GameFriendship constructor computes level by calling friendship.LevelForXP on the Experience stat, and it does so before that stat is written. The experience argument is stored into the stat only afterward. So the level comes from whatever the stat held initially, and UpdateFriendPerks then unlocks perks for that stale level. The existing comment even admits this. The fix is to pass the experience argument straight into LevelForXP. I could also move the SetStat call ahead of the level computation and keep reading the stat, but using the argument directly is clearer and doesn't rely on call order.

Writing experience straight into the stat still awards no skill points, and I'll keep that. I'll reword the comment to say the unlocked perks are the ones for the computed level. The BattleBond reset and the UpdateFriendPerks call stay where they are. A test should build a friendship with an experience value above the first level threshold. It should check that level equals LevelForXP of that value and that the perks for that level are unlocked. It should also cover experience of zero.